The missions tutorial shows the shoot button too early. It is visible while the player is still being told to touch the screen and look around. It should stay hidden until the step that says to use the shoot button to finish the enemy. That way new players are not shown a control before the tutorial explains it.

The tutorial test in MissionsMenuTests already follows the full flow. It taps TutorialContinueButton and checks that TutorialText reads "Touch the screen to look around." Then it drags MovePad, scopes in, and checks the "Use the shoot button to finish him off!" text before shooting Enemy_1 and Enemy_2. At no point does it check whether ShootButton is visible. So the tutorial can show the button during the look-around step and the test still passes. The fix belongs in the tutorial's step logic, which probably needs a look to see where ShootButton gets activated. The button should be turned on by the "finish him off" step rather than at tutorial start.

The test should pin this down at both ends. It should assert that Shown("ShootButton") is false right after the look-around prompt appears, and true once the shoot prompt appears. Checking only one side would miss a button that never appears, or one that appears too early. The existing Shoot call then confirms the button works once it is shown.